The cell screen mouse handler and the cell annotations code carry small bits of clutter that trip the compiler warnings and IDE inspections. There are redundant casts on values that already have the target type, stray doubled semicolons, an empty public constructor that does nothing, a variable that is assigned and then overwritten at once, and unused local constants. This is a pure cleanup. The goal is quieter, more readable code with exactly the same behaviour on screen, for both the webplayer and the standalone paths.

In CellScreenMouseHandler the setup casts the result of GetComponent<Simulation>() to Simulation. It also casts a GUITexture's texture to Texture. Later it casts the result of GetSimulation().GetCamera(user) to Camera. The first two calls already return those types, and the camera call is probably typed as Camera too, though I should confirm its return type before dropping that cast. The class also declares an empty public parameterless constructor, which adds nothing because the compiler provides one by default. There are doubled semicolons after haRect = helpRect and after labelRect.x = Screen.width-140. These are empty statements, harmless but noisy.

In CellAnnotations, stepSkipX is initialised to 175 and then immediately reassigned from the isSimpleGUI ternary. Folding it into a single declaration with that ternary gives the same value. In the organelle label drawing method, textPad and pad are const ints. If nothing references them, they can go, but I need to check for any remaining use first, or the build breaks.

I am keeping this narrow. There are no renames and no restructuring of the large OnGUI layout code. That way the cleanup can be reviewed at a glance and cannot shift any rectangle. Removing the constructor is fine as long as nothing relies on it beyond the default. Parameterless `new` and reflection still work without it, so there is little to check there. A practical check is that the project compiles with fewer warnings. The cell screen should render identically, with the options box, help and annotation positions unchanged in both simple and full GUI modes.